When a project has no site origin yet, FromLatLon measures from latitude and longitude zero, so it gives huge coordinates. When the first origin is set on a project that already has plants, those plants get shifted by that amount. A site without an origin should map any point to (0, 0).

Right now FromLatLon falls back to 0 for a missing site Latitude or Longitude, and to 0 for TrueNorthRad when site is null. A site with no origin is treated as if it stood at the equator on the prime meridian. Any real lat/lon then turns into an offset of thousands of kilometres. The test comment describes the case that matters: setting the first origin on a project that already has plants should shift them by nothing. The fallback to zero produces a large shift instead.

I could keep the fallback and special-case the callers, but the meaning belongs in this function. With no origin there is nothing to measure from. So I pattern-match Latitude and Longitude as non-null and return (0, 0) if either is missing, which also covers a null site. After that guard site is known to be non-null, so I read TrueNorthRad directly. The antimeridian wrap stays the same. A test should call FromLatLon with a fresh ProjectSite and assert the result is exactly (0, 0). ToLatLon's handling of a missing origin probably needs a look too.